The storage/inventory panel shows the wrong slots. Slots that hold stored items are hidden, and the empty leftover slots past the last entry are shown. Occupied slots should be visible and unused trailing slots hidden, so players can actually see their stored items.

In both loops that walk worldSave._storage, each cell taken from _slots[num] is deactivated with ObjectUtil.SetActive(cell.gameObject, false) before it is filled with the key and value. The tail loop that runs num up to _slots.Length then activates every remaining slot. So the visibility is simply inverted: filled cells vanish and blank ones appear. The fix is to flip all three calls, activating each cell as it is populated and deactivating the remainder.

I am not adding a separate pass that resets every slot first. That would be redundant, because the storage loops already touch each used index and the tail loop covers everything after num. One case needs a look: in the loop that skips non-instance items via CardDraw.IsInstanceItem, I should check whether num still advances for an activated cell that ends up skipped, which would leave an empty cell visible. A test should open storage with a few entries and assert that exactly those slots are active and all slots after them are inactive, including when storage is empty.